Incoming credits are checked against a wallet's monthly, weekly and daily receive limits, and the results are wrong. Once a monthly limit is set, the weekly and daily limits are never looked at. Old credits from outside a window still count toward its total. So genuine over-limit transfers get through and legitimate ones get refused.

A user row with no `isLatinText` value makes the user load fail, so that member misses reminders.

Database connections also stay open when a query or balance update fails.

Each limit should count only the credits in its own window, and every limit that is set should be enforced. Failures should not leak connections or stop the service.

CheckCreditLimits sorts the transactions and walks them. It keeps a running sum that starts at the new amount and adds each CrAmount. The order is probably oldest first, though that depends on how Transaction compares and I should confirm it. The sum therefore carries every older credit forward, including ones months old. When the loop reaches a recent transaction, the number it tests is inflated by history outside the window. On top of that, the monthly, weekly and daily checks are chained with else-if. Any transaction from the last week or day also falls in the last month, so with a monthly limit set the weekly and daily branches never run.

I'll reverse the list after sorting and walk newest to oldest. At any transaction inside a window, the sum then holds the new amount plus only the credits at least that recent, which are all inside the window. Past the window edge the check's time condition simply stops matching, so nothing outside it is counted. I'll also turn the else-if chain into three independent ifs, so every limit that is non-zero is tested against every transaction in its window. The checks keep their existing order, monthly then weekly then daily, so when several limits trip at the same transaction the monthly message still comes first. A separate sum per window would also work, but one reversed running sum gives the same numbers and keeps the method's shape. I'll rewrite the comments to match.

The isLatinText read compares rdr["isLatinText"] to null. A data reader returns DBNull.Value for a NULL column, never null, so that guard never fires. Convert.ToByte then gets an empty string and throws, and the whole user load fails. Comparing against DBNull.Value, like the neighbouring Gender and Token lines do, makes a missing setting default to 0.

For connections, ExecuteQuery declares conn inside the try, so the catch cannot reach it. I'll hoist the declaration above the try and close it in the catch when it isn't null. The PushTransactions catch already rolls back the transaction, and I'll close the connection there too. UpdateUserBalance has the same hoisting problem. It also has a rollback branch that returns false without closing, so I'll close it there as well as in the catch. Closing a connection that never opened is harmless. A using block would be tidier but would force the transaction and return paths to be restructured, and I'd rather keep this change contained.

Alongside this, the service's catch blocks log ex.InnerException. That is often null, so the real error is lost, and it should fall back to ex itself. The process loop's catch also leaves the timer disabled after a failed tick, which stalls the service for good. It should re-enable the timer with its last interval.

Tests should pin the credit-limit behaviour with concrete cases. Take a wallet with a monthly limit of 500 and a weekly limit of 100. An 80 credit two days ago plus a new 30 must report the weekly limit exceeded. The same new 30 with a 1000 credit ninety days ago and a 20 credit two days ago must return an empty string, because the old credit lies outside both windows. Another test should set isLatinText to null for a member and check that the reminder still gets pushed. A third should force a failing tick and assert that the timer stays enabled.